Several gameplay and UI classes reach into the game's shared types with redundant `DORNEMEX.` qualifiers, such as `DORNEMEX.DrivingAidHelper`, `DORNEMEX.DrivingAidManager` and `DORNEMEX.DORNEMEXHeatRecords`. Other references in the same files already use the short names, so the code is inconsistent and noisy. It also leaves call sites fragile when types move between namespaces. The game master should refer to these types the same way the surrounding code does, and behaviour must stay exactly the same: same driving-aid mode, same heat results, same assists applied.

In the game master, three spots still qualify types with `DORNEMEX.`. The first is the driving-aids check that feeds `LeaderboardHelper.DrivingAidsMode`, which calls `DORNEMEX.DrivingAidHelper.AreDrivingAidsExpert`. The second is the heat-records construction, where the declared type is fully qualified but the `new DORNEMEXHeatRecords()` beside it is not. The third is the `DORNEMEX.DrivingAidManager.ApplyDrivingAids` call that applies chassis and track default assists together. The file already uses unqualified names such as `DORNEMEXHeatRecords`, `LeaderboardHelper` and `InterfaceSingleton`, so the short names probably already resolve here through an existing using directive or namespace. That is worth confirming at the top of the file before relying on it.

I am dropping the prefix rather than adding more qualification, because the aim is one consistent style across the files touched in this cleanup. The other call sites, such as `VSDrivingAids` and the track-project car creator, get the same treatment. Some places still keep `DORNEMEX.GameState.GSProxy` and `DORNEMEX.DrivingAidConfiguration` qualified. I leave those alone where they are not the targets, rather than widen the change.

The main risk is ambiguity. If another namespace in scope also defines `DrivingAidHelper`, `DrivingAidManager` or `DORNEMEXHeatRecords`, the short name would fail to compile or, worse, bind to the wrong type. I need to check that nothing else by those names is visible. There is no runtime behaviour to test; a clean build is the real check. A quick play-through should still confirm that expert-versus-normal aid detection, consolidated heat results, and assist application at race start all behave as before.